The MiriTia generator page only lets definitions be created and edited one at a time. There is no way to move a full set of definitions between sites or keep a backup, so each one has to be re-entered by hand. The page should offer an export that downloads every definition as a JSON settings file, mapping each MiriTia name to its code. It should also offer an import that reads such a file back in. Import adds new names and replaces the code of names that already exist. It skips invalid entries with an error message and complains when no file is chosen.

The control's event wiring today hooks up the repeater's ItemDataBound and ItemCommand and the submit button's Click. The only way definitions reach spListDefinition is through the single-item save path. The title and the MiriTiaCode field are already the whole definition, so the natural file format is a JSON object of name to code. That makes export just a dictionary built from spListDefinition.Items, keyed by Title, with the value read from Constants.Fields.MiriTiaCode and serialized with JsonUtil. I write it directly to the Response as an attachment named MiriTiaSettings.json and end the response, so the download is exactly what import expects and round-trips unchanged. Using JsonUtil means importing MiriTia.Foundation.Common.Helpers, and reading the upload needs System.IO.

For import, I handle only the click itself: check fileSettings.HasFile and show "Please choose a settings file to import." through ShowImportErrorMessage if it is empty. Otherwise I read the stream, parse it into a Dictionary of string to string, and pass it to ImportMiriTias. Then I call LoadMiriTiaList so the new rows show up. ImportMiriTias, ShowImportErrorMessage, the fileSettings upload control, both buttons and lblImportErrorNotification still need a look on the markup and helper side. ImportMiriTias has to apply the same name validation as a save, insert or overwrite per entry, and keep going past bad names. I am not guarding against malformed JSON here. Also, ToDictionary would throw on duplicate titles, which I assume the save path already prevents.

Tests should pin down the round trip: export, edit a code, add a new name, upload, then check "MiriTias imported." and both rows. They should also cover one invalid and one valid name together, expecting the partial-import error while the valid row still lands, and a missing file giving the choose-a-file message. The test browser needs a multipart upload helper for this.